When the server accepts the connection for an addon file list but never sends it, nothing currently shows that the download gives up and reports failure. It should end as a failed download once the request's time-out passes, not hang.

The list downloader's tests cover lists that arrive and are kept on disk. None cover a server that accepts the connection and then sends nothing. DLFileListDownloader.ReqArgs already takes a URL, the target path from Util.GetOnlineAddonDLFileListFullPath(), a flag, and a TimeSpan time-out, so the behaviour should already exist. Probably it only needs pinning down, but I still need to check that the downloader really applies that time-out to a stalled read and not just to connecting.

For a silent server I'll use a TcpListener bound to loopback on port 0, so the OS picks a free port. I'll read the real port from LocalEndpoint and build the URL from it. The connection completes, but no HTTP response ever comes, which is exactly the hang case. A one-second time-out keeps the test short. LoginTests.Wait polls until IsFinished, and then IsError must be true. The listener is stopped in a finally block so a failing assertion doesn't leave the port bound.